The Decorate settings (DecorateEnable, DecorateKey) do not pick up values from the older plugin's config file the way the other settings do. Worn decorations are also probably respawned again and again even when nothing has changed. Old settings should carry over, and decorations should stay put until something actually changes.

Both bindings in the decorate setup pass the literal "com.example.valheimarmory.cfg" as the legacy config file name. Every binding in CustomiserPlugin passes its LegacyCfg constant, which names "com.jdoe.valheimarmory.cfg", so these two look for the wrong file and never migrate. Rather than fix the string by hand, I'll make LegacyCfg internal and refer to it, so there is a single source. Its doc comment currently says "below", which no longer fits once other classes use it.

In the render path, when the built signature differs from _sig, the code stores the new signature and only then calls ClearRender. ClearRender probably resets _sig as part of tearing everything down. If so, the next frame's comparison fails again, and every anchor is destroyed and spawned anew each frame. Storing _sig after ClearRender fixes that. A test should check that a spawned decoration object survives a position nudge, moving in place rather than being replaced, and that changing its bone really does respawn it on the new bone. Tests that rely on static registries may also need those registries reset between runs.